In the invoice approval view model, the local variables holding the decline popup and the approval result popup are both named weqApprovalPopupPage. The name is unclear and the same for two different popup types. That makes the code that opens the decline popup easy to confuse with the code that shows approval results. Readers have to check the type each time to know which popup is being configured. Each of these locals should get a name that says plainly which popup it holds. The popups' behaviour must not change: the same commands, captions and message lists.

Two methods build a popup and place it in ApprovePopOverConentview.Content after setting IsApprovePopupVisible to true. The first builds a TelnotraDeclinePopup with the reason list, DeclineInvoiceCommand and CloseActionPopupCommand. The second builds a TelnotraApprovalPopup with HeaderCaption set to the title. It wires OpenDeclinePopupCommand only when hasDeclines is true, always wires CloseActionPopupCommand, and then fills either ErrorMessages or SuccessMessages with the list of MessageApprove items. Both locals share the name weqApprovalPopupPage, whose meaning is unclear. In the decline path that name is actively misleading, because the object is not an approval popup at all.

I plan to rename the local in the decline path to declinePopup and the one in the approval-result path to approvalPopup, so each name matches its type. I considered a shared name like popup, but two names that follow the types read better next to commands that are also named Decline and Approval. Both variables are method-local, so the rename stays inside their own scopes. Nothing outside those methods can refer to them, and no XAML binding or public member depends on them. Every use needs updating: the initializer, the conditional assignment of OpenDeclinePopupCommand, CloseActionPopupCommand, the Content assignment, and both message-list assignments. If one is missed, the build fails, so the compiler catches it rather than the app failing at run time.

Behaviour must stay the same. The order stays as it is: set visibility, assign Content, then set the message lists afterwards on the same instance. The hasDeclines and hasApprovals conditions are left alone. A test should confirm that after the result flow, the Content is the TelnotraApprovalPopup with the expected HeaderCaption and the correct list of error or success messages. It should also confirm that OpenDeclinePopupCommand is set only when there are declines, and that the decline flow puts a TelnotraDeclinePopup with the given reasons into Content.